Two small infrastructure classes misbehave when something goes wrong. A background task whose work loop finishes by itself cannot be started again after Stop, and merely constructing a new task instance can clear the "one at a time" guard while another instance's thread is still running. Separately, when the string list cannot write its file, it deletes the file yet reports success, so removals look successful and saved data is lost. Stop and restart should work reliably, and a failed save should report failure and keep the file.

In BackgroundTask, Stop clears the shared isStarted flag only inside the branch that sets stopRequested and joins the worker, which probably runs only while the thread is alive. If Run has already returned, isStarted stays set and a later Start of the same task is refused. The constructor also calls init(), which probably resets that shared flag, so a second instance built while the first runs undoes the guard. I'll have the constructor set only stopRequested. I'll move the isStarted clearing into its own check on workerThread being non-null, so it runs whether Run ended on its own or was joined. When the thread is no longer alive I'll drop the reference, so a second Stop on the same instance cannot clear another task's start.

In LockedStringList the save path deletes the file when TrySaveCollection fails and then returns true whenever a file name is set. Deleting hides the error and loses what was on disk. I'll return the save result instead. RemoveAt and ClearAll then see false and reload, and Load can delete the file if the failed write left it unreadable. I also want GetEnumerator to hand out an enumerator over a copy of bk, because iteration happens after the lock is released.

For tests, I'll construct the second worker only after the first has started. I'll add a worker whose Run exits at once, wait for it to stop running, then check that Stop followed by Start succeeds. For the store, I'll write "d" and "e" and load them. Then I'll inject an entry containing the codec separator into bk so the save fails, and check that RemoveAt returns false and the list reloads to "d", "e".